Deleting a modal group leaves its nested subgroups behind in the cached group dictionary. Those orphaned entries can still be looked up even though their parent no longer exists. Deleting a group should also remove every descendant group, at any depth, from the cache, so lookups stay consistent.

Right now, when a group is deleted, the code asks the parent (if one is found) to drop the subgroup with DeleteSubGroup and then calls _modalgroups.Remove(groupid). That removes only the one entry. Any groups whose ModalGroup.ParentID points at it, and their own children in turn, stay in _modalgroups. As a result, code that iterates or looks up by id can still find groups that hang off a deleted ancestor.

I'll collect the ids first, starting with groupid. Then I walk the growing list breadth-first, scanning _modalgroups for entries whose ParentID matches the current id. A contains-check guards against adding an id twice or looping on a bad cycle. Only after collecting do I remove the ids, because removing during the foreach over the dictionary would break enumeration. I'm not recursing through each group's subgroup objects, because the dictionary and ParentID are what the cache is keyed on. The scan is quadratic, which is probably fine for the number of groups involved. A test should delete a group that has grandchildren and assert that none of them remain in the cache.